The font metrics class exposes its size, point size, leading, italic overhang, match and symbol-font checks through opaque one- or two-letter method names like aA() and az(). Renderers such as the XLSX font table are hard to read and maintain because of this. Descriptive names are wanted, with no change in behaviour.

In the XLSX style writer, GetFontId builds a cache key from the resolved font name, metrics.aA(), style, color, underline and strikethrough. The font-table writer then emits that same aA() value as the "sz" val. From the FontMetrics source, aA() is az() / 20, the twips size converted to points. Nothing in either name says so, and the other renderers (ODS, PDF forms, the paged writer, the XLSX rich text) repeat the same calls. I'm renaming the methods in FontMetrics itself and not adding wrappers, because keeping two names for one thing would leave the confusion in place.

Every caller has to change together. That covers the PDF, ODS, paged and XLSX renderers, the layout cache's az() call, and the GlyphLayout accessors aH/aI. Any subclass overriding these virtual methods probably needs renaming too, or it silently stops overriding. A test should pin down that the XLSX sz value and the font-key deduplication come out identical to before, for example 11pt for a 220-twip font.